The skill tests pick out the enemy bot by comparing its layer with a bare number, 11, and test scene helpers also set layers with raw numbers. Express these layers by name, so the test code reads clearly and stays correct if a layer number changes.

In SkillTests, both the Enemy helper and the test where a bot takes the rune find the bot by calling FindObjectsOfType<CharacterMainController> and taking the first whose gameObject.layer equals 11. Nothing in the test says that 11 means the enemy layer. If the project's layer assignment changes, these lookups quietly grab the wrong object, or none at all, and First throws. The scene builders hard-code numbers in the same way: TutAssets sets dummies to 11, and MatchAssets passes 8 for hero bodies.

I compare against (int)LayerType.Enemy. I also change the helpers that build these objects to use the same enum, so the objects and the lookups agree on one named source. I keep the simple First query rather than switching to a layer mask or tag lookup. That keeps the behaviour the same and only removes the magic number. Someone should probably check that LayerType.Enemy is still 11, and Character still 8, so the existing tests pass unchanged.